Firmware packaging makes wrong decisions in several cases. The RAM/Flash range check runs before the firmware address and length are known. A valid RSA signature sometimes comes out one byte short, so the package is saved as unsigned. SM2-signed headers are never treated as signed. A bad or unusable key file aborts parsing instead of falling back to an unsigned package. Packages of 312 bytes or fewer are unpacked without any CRC check. Signed packages should always be flagged and named .sig, and only packages that are intact should be accepted.

Right now the parse path for .bin and .hex runs the RAM/Flash range check first, and only after that calls GenNormalHeader. That ordering is wrong. FWSection comes from the address and length that GenNormalHeader reads, so the check tests whatever FWSection held beforehand: a default or a leftover from the previous firmware. I'm moving the check inside the GenNormalHeader success branch so it judges the firmware that was just parsed. It keeps the same warning, sets FirmwareReady to false, clears IsUpdating, and returns early as before.

The signed/unsigned decision is the bigger problem. GenPackage decides both the signed byte and the .sig/.usig suffix by testing whether the header is 260 bytes long. That works for an RSA header with a 2048-bit key, but it breaks in two ways. First, the bytes RSAEnginLite.EncryptBytes returns lose their leading zero bytes. When the result happens to start with zeros, the signed header is shorter than 260, and a genuinely signed firmware gets written as .usig. Second, an SM2 signed header is 92 bytes, which the length test can never flag. My fix has two parts. I left-pad the RSA output back to 256 bytes so the header always fills the slot. Then in GenPackage I compare the header by reference against SignedHeader instead of by length. Comparing by reference only works if callers pass the SignedHeader field itself and not a copy, so I still need to look at every GenPackage caller. The package builder in the file resolver uses the same length test and needs the same reference comparison. Its comment about 260 bytes should also be reworded.

GenSignedHeader currently returns true even when SignedHeader ended up null. I'll make it return SignedHeader != null so the "生成签名固件信息" log tells the truth. A key that can't be built or used should not abort parsing either. The intent is already stated: a missing key only leaves the signed header unbuilt. So I'm wrapping the call in a try/catch that logs the exception type and message, treats the result as unsigned, and continues with NormalHeader. This also covers the padding step if a key ever yields more than 256 bytes, since a negative array size would throw. That is probably only possible with keys other than 2048-bit.

On the unpack side, the CRC is only checked when len is greater than 312. A package of exactly 312 bytes, or a truncated shorter one, skips verification altogether. The fixed layout is 312 bytes, so I'll refuse anything shorter and always check the CRC otherwise, which means 312 itself is now verified. The file resolver has the same condition and needs the same change. Separately, the AES branch that handles the header can be reached with a null data, so I'm adding a null guard before it touches the cipher.

Some changes in nearby code go along with this. The .usig reader in the resolver has to accept either 92 or 100 header bytes. It should pick the length by whether the header's CRC32 matches at the 92-byte position. The "S031" series word is also built from the reversed ASCII bytes in two places, so that ChipSeries reads it back as "S031".

Tests should cover these cases. A firmware whose address lies outside RAM/Flash is rejected after parsing. An RSA signature whose raw output starts with a zero byte still produces a 260-byte header, the signed flag, and a .sig file. An SM2-signed package is flagged and named .sig. A corrupt key file falls back to a .usig package with an error logged. A package shorter than 312 bytes is refused, and a 312-byte package with a bad CRC is refused as well.